The factory that builds the parking vehicle state provider wraps almost every configuration value in an explicit cast to double before handing it to the velocity estimator, the Detour pose provider and the wheel-feedback provider. These casts add noise to a long positional argument list whose order is easy to get wrong. Worse, an explicit conversion would silently accept a settings field whose type later drifts. The wiring should read plainly, pass the configured values straight through, and let the compiler flag any real type mismatch. Runtime behaviour must stay exactly the same.

Right now the factory builds a VelocityEstimator2D from the two Detour filter time constants. It then builds a DetourVehicleStateProvider from a long run of speeds, jump margins, residuals, timeouts and frame counts, and finally wraps that in a WheelFeedbackVehicleStateProvider with the wheel velocity filter constant. Every time- and distance-like setting goes through a (double) cast. The angular settings already go through AngleMath.DegreesToRadians, and the frame-count settings are passed with no cast at all. The config properties are probably already double, so these casts convert nothing and only clutter the call.

The clutter is a real cost here, not just a matter of style. The comment above the pose provider says the arguments are positional and that many share the double type, so a swap would still compile. The only defence is someone reading the list carefully against the constructor, and a prefix on nearly every line makes that harder. An explicit cast also hides type drift. If one of these settings ever became a decimal or some other type that does not convert implicitly, the cast would quietly coerce it, where a bare argument would fail to build and prompt a deliberate decision. I considered switching to named arguments instead, but that is a wider change to the call style. Dropping the redundant casts is the minimal step that keeps behaviour identical. The degree-to-radian conversions and the integer frame counts stay as they are.

Nothing else should need to change as long as each property converts implicitly to the parameter type. I still need to check the settings type to confirm that, in particular for ParkingWheelVelocityFilterSeconds and the timeout fields. A test for this factory should check that each configured value reaches the matching provider parameter, with the angle values converted to radians. That would catch the silent-swap risk the comment warns about, whether or not the casts are present.